In the AI settings, whenever the prompt list changes (for example when a prompt is added, renamed or deleted), the per-field prompt pickers lose their choice and the field's saved prompt binding is wiped, even though the user never touched those pickers. Field bindings should survive changes to the prompt list and only change when the user picks something.

RefreshFieldPrompts clears PromptNames and refills it from _promptStore.Prompts on every store change. When the collection is cleared, the bound pickers drop their selected item, so each binding's PromptName goes to nothing and OnFieldPromptChanged fires. That handler looks up the first prompt whose Name equals binding.PromptName. With no match it stores null, which clears the field's binding. So a rebuild looks exactly like the user clearing every field's choice.

I'll set a guard flag, _refreshingFieldPrompts, for the whole rebuild. I'll move the existing body into RebuildFieldPrompts and wrap the call in try/finally so an exception cannot leave the flag stuck. OnFieldPromptChanged will return early while the flag is set. This is simpler than trying to tell a picker-driven change apart by its value, because null is also what a genuine user clear produces. A user pick outside a rebuild still goes through the name match, with duplicate names still resolving to the first prompt.

A test should change the store and check that existing field bindings keep their stored prompt. A test should also check that setting a binding's PromptName outside a refresh still updates or clears the binding.